Looking up an existing tracking item for an activity goes wrong when the activity has more than one tracking item. In free mode, if the first row returned belongs to a different subactivity set, no item is found even though a matching one exists. In guided mode, the existence check reports true when the only item for the cell belongs to another set. The result is duplicate or misattributed tracking for learners. The lookups should consider every candidate item for the activity and match only the one whose subactivity set is the one asked for.

Today the tracking data access reads only one row. In both item-id lookups (the free-mode one, and the one keyed by navigationModeId) it calls ExecuteDataRow and passes that single row to VerifyDataRowForTrackingActivityItemId along with the subActivityIds. When the query returns several items for the same activity, the one it gets can belong to another subactivity set. Verification then rejects it and the method returns null, even when a later row would match. The guided existence check is worse. It binds subKey from GetHashedsubActivityIds and returns true whenever any row comes back, without running the verification step. With a NULL set (no subactivities), an item under another key can probably still satisfy the query and give a false positive. I'd rather not rely on how that query treats NULL.

The fix is the same in all three places. Read the whole result with ExecuteDataView, loop over the rows, and stop at the first one that VerifyDataRowForTrackingActivityItemId accepts. The existence check returns true only on a verified match. I keep the verification helper as the single judge of a match instead of tightening each SQL WHERE clause. Hashed keys and NULL keys are easier to compare in one place than in three queries. I also guard against a null view, table or row collection, so an empty result still returns null or false as before.

The test should cover both behaviours. I clear j_tracking_activities_items, j_tracking_cells and t_tracking and add those three tables to the fixture's table list. I seed a free and a guided tracking row for LP1. The free activity gets an 'other-set' item I1 before a NULL-key item I2, and the guided cell gets only an 'other-set' item I3. Asking with null subactivities should return I2 for free mode and False for the guided existence check. Because the rows come back unordered, I1 may not be returned first, so the free-mode half may pass by luck. The guided half does not depend on order.